Two problems with the app's small dialogs. Choosing Activate on the trial reminder does not bring up the activation dialog; the reminder closes as if it had been cancelled. Separately, the links in About (Facebook, Twitter, site, EULA), the Buy Now buttons and Open Output start the target directly. When that launch fails, the error is unhandled and can take the program down. Activate should lead to activation. A failed link should leave the program running and record the address in the error log.

In FrmTrialReminder, Button_Activate sets DialogResult to OK and disposes the form. The FormClosed handler then runs. Whenever the close reason is UserClosing, it overwrites the result with Cancel. So the caller probably sees Cancel and never opens FrmActivate. I will make the handler assign Cancel only when DialogResult is still None. That keeps the window's close box reporting Cancel, while Activate and Continue keep the results they set first. I would rather guard the handler than reorder the button code, because the handler is the thing that loses the result.

The links are a separate problem. FrmAbout, FrmActivate, FrmTrialReminder and FrmSettings each call Process.Start themselves, with no error handling. FrmMain already has an OpenURL that catches the exception and passes it to LogsForm_Add. It is private, though, and takes only a URL. I will make it Friend Shared and add an optional Arguments parameter, so that Button_OpenOutput can pass explorer.exe plus the folder path. The log line will carry the arguments as well. Then every launch goes through this one method instead of each form wrapping its own Try. I still need to check that LogsForm_Add can be called from a shared context. I also need to check that it probably writes into MainModule's Report_ErrorMsg.

The tests should pin down both behaviours. One brings up the trial reminder through the main form's timer handler and clicks Activate, then asserts that a visible FrmActivate appears. The other clicks Button_FaceBook in FrmAbout and asserts that the form is still visible and that Report_ErrorMsg contains URL_Facebook. That second test probably depends on the launch failing in the test host.